In the FL-142 report, the totals step always ticks the continuation-pages check box and fills in a continuation page count, even when no FL-142 continuation page was produced. Filers then see a form that claims attachments which don't exist. The box and the count should be filled in only when at least one continuation page is actually added. Otherwise they should stay blank and unchecked.

PrintFL142Totals runs after the continuation loop. It writes the totals, date and filer name onto the fourth page, and then it always does two more things: it makes ContPagesCheckMarkImage visible and writes indexes.Count() into LblNumberOfContPages. PopulateFl142_3 and PopulateFl142_4 start those fields out blank and unchecked, but this step overwrites them on every run. So a report with no fl142_cont pages still gets a ticked box and a count. That count may not even be zero, because it comes from indexes and not from the pages that were added. I'll guard just those two calls with containsContinuation(typeof(fl142_cont)), which asks whether a continuation page of that type was really added. That is better than testing indexes.Count() > 0, because the page's existence is what the check box is meant to report. I still need to confirm that containsContinuation answers correctly at this point, after the loop has finished.

The totals, date and filer name should be written as they are now, with or without continuations. The doc comment needs updating so it says the overwrite is conditional. Tests should cover two cases: with no continuation, the check mark stays hidden and the count label stays empty; with at least one continuation, both are set as before.